Importing a portable school archive can fail even when the package is correct. Reading the header turns the createdAtUtc value into a date, so its exact text is lost. That text is part of the encryption, so the header must keep it exactly as written.

Right now the header check calls JObject.Parse on the UTF-8 text. With Newtonsoft's default settings, an ISO-looking string such as createdAtUtc is read as a Date token. The check then requires header["createdAtUtc"] to have type String, so a good header is probably refused or comes back null. Even if the check let it through, turning the date back into text could change its precision or offset, so it would no longer match the bytes the encryption was made from. Changing the type check to allow dates would not fix that second problem. The fix is to stop the conversion at read time: read the header through a JsonTextReader with DateParseHandling.None and call JToken.ReadFrom. I also test that the result is a JObject, because an array or scalar at the top level should give null and not cause an exception.

The checks on format, version and companyGuid stay as they are. Other places that parse this header, or the rest of the archive, still need a look for the same default. A test should build a header whose createdAtUtc has fractional seconds and an offset, then confirm that the returned header keeps that exact string and the String token type.